In GetClosedDecksToChooseFrom, the flag that decides whether a fresh set of closed decks must be generated is named processingReceivedDeckId. The name says nothing about what the flag controls, so the deck-selection logic is hard to follow. Please give the flag a name that states its purpose, with no change in behaviour.

The method checks whether currentClosedDeck exists and holds exactly 3 entries. For each stored id it adds the looked-up deck to the list, and if any lookup returns null it sets the flag. If the stored list is missing or has the wrong count, it also sets the flag. When the flag is true, the method resets currentClosedDeck and builds new decks, starting with a random warlord starter deck. So the flag really means "the stored decks are unusable and must be regenerated." Its current name hints at handling a received id, which misleads readers. I'll rename it mustCreateNewDecks.

This is a local variable, so the rename stays inside the method. The conditions, the count of 3 and the control flow all stay the same. Existing tests of deck selection should still pass without changes. The useful cases to cover are a missing list, a wrong count, and one id that cannot be resolved; each should trigger regeneration.